Importing data runs into two problems. If a table has more than 5000 rows, rows past the first batch get imported more than once. If a field carries an alias, its values either fail to import or land in the wrong column. Each row should be imported exactly once, whatever its size, and aliased fields should map correctly.

The bulk import walks `table.Rows` in batches. The inner loop caps each batch at 5000 rows and fills values into `tt` field by field. Nothing resets `tt` between batches, so the values and filter from one batch carry into the next. When the next batch is written, rows pile up on the old state, which probably explains the duplicates. The fix is to clear `tt` at the top of every outer iteration with `ClearValuesAndFilter()`, so each batch starts empty. That is cheaper and clearer than rebuilding `tt` for every batch. A test should import 5001 rows and check that the row count, the distinct `ExcelServerRn` count and the maximum `ExcelServerRn` all equal 5001.

When rows are read back from XML, `dtTbl` columns are named after `Fields.ItemById(fldId).Name`, and `drRow[f.Name]` is filled the same way. Other code probably looks fields up by alias once one is set, so the names don't match. In both places I'll use the alias when it is non-empty and fall back to the name otherwise. The column creation and the cell assignment have to apply exactly the same rule, or the assignment will throw. A test should set an alias on a field and confirm its values still come through.